Combining two matrix transforms with `multiply` gives wrong positions when either transform scales or rotates and also has an offset. Content drawn through the combined transform ends up misplaced. The result should match applying the first transform and then the second.

`multiply` builds the linear part in row-vector order, so `M11 = a*g + b*i` and the other three terms follow the same pattern. That is Silverlight's convention of point times matrix, and it means "apply transform1, then transform2". The offset is computed as `a*k + b*l + e`, which is the column-vector formula for the opposite order: transform2's offset pushed through transform1's linear part. So the linear part and the offset describe two different compositions. Two pure translations, or a transform2 whose linear part is identity and transform1 with identity linear part, hide the mismatch. Any scale or rotation combined with an offset exposes it.

I am keeping the existing linear part, because it already matches applying transform1 and then transform2. I am changing the offset to `e*g + f*i + k` and `e*h + f*j + l`: transform1's offset goes through transform2's linear part, then transform2's offset is added. Reversing the linear part to fit the old offset would instead change the order for every caller. I will also state the order in the doc comment.

A test should compose a scale with a translation in both orders. For each, it should check that a sample point transformed by the result equals the point transformed by transform1 and then by transform2. It should also check that neither input matrix is modified.